The program version appears twice in this diagnostics code: once in the plain-text system report line labelled "Programm" and once in the "Programmversion" row of the installation section. Each place builds the same text separately: the visible version, a separator, the localized "Interne Build-ID: " label and the technical version. Because the two copies are maintained independently, any tweak to the format has to be made twice and they can drift apart. The two places should keep showing exactly the same text they show today, but from a single definition so they always stay identical.

At present, `Line` for "Programm" concatenates `W400Edition.VersionText`, " · ", the localized "Interne Build-ID: " label and `W1703EditionConfig.TechnicalVersion`, then appends " · " and `AppDomain.CurrentDomain.BaseDirectory`. The `row` call for "Programmversion" builds the same first part without the directory. The version string is therefore spelled out twice. Nothing is broken, but it is duplication that invites divergence, for example if the label text or separator is changed in one spot only.

I'll add a small private static helper next to `Line` and `Safe` that returns the version plus build id, and call it from both sites. The text report still appends " · " and the base directory after it, so its output is character-for-character what it was. I considered passing a flag to include the directory, but the directory belongs only to the report line and is a plain append, so a helper with no parameters keeps things simplest. I'm not wrapping the helper in `Safe`. Neither site wraps these calls in `Safe` today, so the failure behaviour stays the same. I'm keeping `W500Localization.ProgramText` inside the helper so the label is still localized at call time for the current language.

No other callers need to change in this file. A test should check that the report line and the installation row produce the same version substring. The report line should still end with the base directory after the separator. It would also help to confirm that the localized build-id label appears in both. Separately, a button-enable loop elsewhere is being reshaped so the client-mode check is done once before iterating. Its behaviour is unchanged and unrelated to this refactor.